H.265 SPS parsing puts the VUI in the wrong place. After the luma coding block sizes, the parser reads `vui_parameters_present_flag` straight away. Every SPS that carries any of the fields that come before the VUI therefore reports garbage for VUI presence and for `vui_video_format`. Once inside the VUI, the video signal type is read before the aspect-ratio and overscan fields are skipped. The SPS parser needs to step over everything the bitstream carries up to and into the VUI, so these values come out right on real streams. A regression test should cover this. It should also cover the reference PTS written for a relaxed PID when the value is beyond 2^30 ticks.

Right now `H265_SPS` reads `log2_min_luma_coding_block_size_minus3` and `log2_diff_max_min_luma_coding_block_size` and then reads `vui_parameters_present_flag` immediately. A real SPS has a lot in between. There are four ue(v) values for transform sizes and hierarchy depths. Then come the scaling list flags and, if present, the scaling list data. After that are the AMP and SAO flags, the optional PCM block, and the short-term reference picture sets. Last are the long-term reference pictures and the temporal MVP and strong intra smoothing flags. `ParseVui` has the same kind of gap: it starts at `vui_video_signal_type_present_flag` and ignores the aspect-ratio info and the overscan flags in front of it. So the VUI fields we care about are read from arbitrary bits.

Most of these fields can be skipped by reading and discarding them. The scaling list data needs its real structure. For each size and matrix there is either a predicted delta or a list of se(v) coefficients. Size 3 has only two matrices, which the matrixId loop handles by stepping by 3. From 16x16 up there is an extra DC coefficient. The coefficient count is at most 64. PCM is one flag, and if it is set, 8 bits of bit depths, two ue(v) and a loop-filter flag follow.

The short-term RPS is the part that cannot be skipped blindly. When a set is predicted from the previous one, it reads one or two flags for each of that set's deltas plus one extra. The bit count therefore depends on how many deltas the previous set really ended up with. I need to track each set's delta POCs. The new delta is the previous delta plus deltaRps, with deltaRps itself covering the extra slot. A delta is kept when used_by_curr_pic is set, or when use_delta is set after it was cleared. A resulting delta of 0 is dropped. I keep each set ordered with negatives nearest first, then positives. That order doesn't matter for the count, but it is correct for any later use. For the long-term pictures, each entry takes the POC lsb width (`log2_max_pic_order_cnt_lsb_minus4` + 4) plus one flag. In the VUI, an aspect ratio idc equal to `Extended_SAR` brings 32 more bits, and the overscan-info flag may bring one more flag.

The SPS test needs to exercise the hard paths, not just zeros. I want a scaling list with one explicitly coded matrix. The first 16x16 one is a good choice, because it includes the DC coefficient and 64 others. The RPS should have three sets. The first is coded directly with negatives and a positive. The second is predicted with a positive deltaRps, so that one entry maps to 0 and is dropped and another is left unused. The third is predicted with a negative deltaRps and again hits a 0. If any of these is miscounted by even one bit, the tail misaligns.

After the RPS, the test continues with one long-term picture, SAR 255 with its size, the overscan flags, and video format 5. It then asserts that `vui_parameters_present_flag` is true and `vui_video_format` is 5. The `BitStreamer` buffer has to grow from 64 to 128 to hold all of this.

Separately, I want the PES test to pin down the relaxed-PID path. It registers a PID in `PES.PesRelax` and constructs a `PES` with a 5 h reference `Timestamp`, which is above 2^30 ticks at 90 kHz. It then checks that `PCR_PTS.GetPTS_DTS` at the PTS offset reads back 5 × 3600 × 90000. `PesRelax` is static, so I clear it in a finally block to keep it from leaking into other tests.